In BlackBox, CheckKillEnemyAbove uses meaningless local names such as num, num2, vector and raycastHit2D. That makes the above-box hit check hard to read and hard to compare with the similar check in Brick. The names should describe what each value is, and behaviour must stay exactly the same.

CheckKillEnemyAbove builds a horizontal line just above the box. It starts from the transform position, raises y by half of height plus a small gap of 0.05, and shifts x left by half of a 0.46 width. It then linecasts rightward across that width. If a collider tagged "Goomba" is hit, it calls FreeFallDeath. The trouble is only readability: num, num2, vector and raycastHit2D give no hint of their roles. Brick's CheckAboveObject does the same geometry and is being renamed to gap, lineStart and hit, so I'll use those names here and add lineWidth for the width.

This is a pure rename. The values, the arithmetic and the order of operations must not change, so the cast line and the tag handling stay the same. I considered pulling out a shared helper with Brick, but that changes structure and is best left for later. No new test is needed. Any existing behaviour checks for a Goomba being killed from below should still pass.